When an options button is both selected by keyboard or gamepad navigation and under the mouse, a single Submit press fires the button more than once. On a key-binding row, for example, one Return can start the "press a key" wait twice. One press should always trigger exactly one action, wherever the pointer happens to be.

Right now OptionsTriggerButton adds Submit to playerInputUI.onSubmit in both OnSelect and OnPointerEnter, and removes it in OnDeselect and OnPointerExit. Its own summary comment says each of those events adds one handler. So when a row is selected and also hovered, the handler is registered twice and one Submit calls it twice. There is also a second problem. If only one of the two states ends, for example the pointer leaves while the row is still selected, the current code removes one copy. Once the counts come out uneven, removal depends on event order rather than on the real state. OptionsTrigger has the same bug with onMoveLeft and onMoveRight, so the same fix has to go there too.

I'll track two booleans, selected and hovered. Subscribe will remove the handler before adding it, so it is registered only once. The exit paths will unsubscribe only when the other state is also false. A counter would also work, but it can drift if events arrive unpaired, and flags can't.

For tests, I'll hover the row that is already selected and check that one RightArrow moves the option only one step. For the BOOST key row, one Return should bring up a single poll that is still active and counting down after a second.